When a crate or character lands on the one-shot pressure plate, the plate slides sideways along its local z axis instead of sinking down. It should sink vertically, as the delay plate does, so it visibly depresses when stepped on and then still moves the linked wall once.

At the moment, when the one-shot plate triggers, it plays the PUAudio clip once on the audio object. It then tweens itself to movingy2, but on the local "z" key with islocal true. A comment above that call claims this plate sinks along z, unlike the delay plate. That is the bug: the target value is clearly a y value, because it is named movingy2, so feeding it into z pushes the plate forward or back instead of down. The fix is to use "y" and drop the misleading comment. Everything else stays as it is: the easing, the .1 delay, the time of 1, the AstarScan callback, and the wall move or rotate branch.

A test should place the plate at a known local position and trigger it with a crate. It should then check that only the local y changes, for example from 1 to about .99, and that x and z stay put. It should also check that the wall reaches its target, and that a second trigger neither moves the wall again nor plays the sound a second time.